Two pages in the Tetnice (carotid artery) form each expose a GroupBox field named `ZagieciaGroupGroup`. This is the radio group that records whether kinks (zagięcia) were found. The doubled "Group" suffix is awkward, and it doesn't match sibling fields like `ECAGroup` and `DopplerGroup`. It should be called `ZagieciaGroup` on both pages, and the code that registers these fields in the data map should use that name. Nothing should change in how the pages look or how their data is stored.

Two pages declare the same public GroupBox, `ZagieciaGroupGroup`. The first is the page with `DopplerGroup` and the CCA/ECA/ICA text boxes. The second is the page with `ECAGroup` and the diameter inputs `Sred1`..`Sred4`. Each page builds the group in its constructor from two radios, "nie stwierdzono" and "stwierdzono", with `ZagieciePanel` after the second. Each page lays it out right after `ZagieciaCheck`. The data-map setup registers it under `II_ZAGIECIA_KEY` and `III_ZAGIECIA_KEY` as a RadioButton source. The repeated suffix looks like a naming slip. Every other group field here ends in a single "Group".

A plain rename is the whole fix. I don't want to add an alias or wrapper property, because that would keep the odd name alive. The field is public, so every reference has to change together or the build breaks. On each page that means the declaration, the constructor assignment and the `Fill` layout call. In the registration code it means the two `dataMap.Register` calls. The registration keys, the `typeof(RadioButton)` argument and the group's contents all stay the same. Saved data is keyed by those constants, not by the field name, so stored records should still load. I should still search the rest of the project for the old name, for example in report generation or reflection-based lookups that might use it as a string. A compile alone won't catch those.

A test can stay simple. Both pages should still build. The II and III zagięcia keys should still round-trip through the data map: pick "stwierdzono", save, reload, and the same radio should come back checked on each page.